Returning to the intro screen creates an extra copy of the persistent data object, and that copy loads and saves data on its own as it is enabled and disabled. Only the real instance should touch saved data, so that a boot after the game is killed is not changed by the copy.

PersistentLocalScript calls LoadData in OnEnable and SaveData in OnDisable for every object it is attached to. When the intro screen is loaded again, a second instance of the data object probably comes into being, is found not to be the singleton, and is then disabled or destroyed. Its OnDisable still writes to the store, and its OnEnable reads from it, even though it is a throwaway. The simplest fix that fits the existing singleton is to guard both hooks with Instance == this. That way only the object that owns the data persists it. Other save call sites may also need the same guard, and I should check them.

I would extend SecondCountedSceneSwitchShowsTheAdAndTheNextTitlePressIsSwallowed to keep the save folder that Harness.Start returns. After the ad and intro sequence it restarts against that same folder, runs frames, and asserts that Data.IsLevelLocked(2) is still true. This pins down that the copy leaves nothing on disk that changes the next boot away from the defaults.